The 筛选 dialog on the manufacturing lists for production types (mantype) and work centres (workcenter) lets a user add a second condition joined by 或者. Nothing checks what the list shows afterwards. These lists join each row to another table: production types to their 收发类型, work centres to their department. An OR clause that is not grouped correctly could list a row more than once or bring in rows that match neither condition. We want each row that meets either condition listed exactly once, and no other row listed, including when the second condition is on a numeric rate.

The filter dialog builds a clause from rows of field, operator and value, with 并且 or 或者 between them. The list pages apply that clause to their query. For the simple single-table lists I am adding a theory in the product tests. The two manufacturing lists need their own checks because their grids join in another table. Production types show their 收发类型 and work centres show their department. I have not confirmed how the clause is spliced into the joined query. If it is appended to a join or an existing WHERE without parentheses, "cond1 OR cond2" would bind wrongly. A row meeting the second half would then escape the join condition, and the list could show duplicate or unrelated rows. So the outcome to assert is exact counts, not just presence.

I will drive the dialog the way a user does, in one helper shared by both tests. The helper is FilterEither. It opens the dialog through btnFilter at the family's _filter_dialog.aspx. For each condition it selects ddlField and submits, because the operator list probably depends on the field. From the second condition on it sets ddlLogic to 或者. Then it sets ddlOperator and txtFilterValue and presses btnAdd. At the end it presses btnOK and asserts that the dialog returned. After that it resubmits the top frame and the main grid, as the other filter tests do, so the grid reflects the new clause.

For the assertions, RowIndex only says whether a row is present. A new helper, Cells, counts td elements whose trimmed text equals a value, and that gives exact counts. For production types I create two new ids, a and c, under the same DispatchType(). The first condition is 类型名称 包含 a and the second is 类型编号 = c. The name is "名" plus the id, so Cells(a) counts only the id cell. I then expect one cell for a, one for c, and exactly two cells showing the joined 收发类型 text. That last count catches duplicated join rows, provided the dispatch type is new to each test, which DispatchType() probably guarantees. I need to check that. The dropdown text uses " , " as a separator but the grid renders "," with no spaces, and the expected strings follow that.

For work centres I add two centres under one Department(). The first has 人工费用费率 1 and the second has 7.25. The other rates and hours are filled with plain valid values so the save goes through. The second condition is 人工费用费率 = 7.25, which makes the OR branch compare against a decimal column, not a text one. That is an edge case worth pinning, because a clause that quotes or formats the number badly would drop c. The department cell text must appear exactly twice.

The two centres' ids are unique, so a's name condition cannot match c. c is listed only through the rate branch, and a only through the name branch. If either row is missing, one branch was lost. If a count is higher than expected, the OR is leaking across the join.

I will not change any page code in this step. If these tests fail, the place to look is where the list pages combine the dialog's clause with their join query. These tests should fail on an ungrouped OR and pass once the clause is grouped.